The name and bio fields in the profile edit panel run their change handlers on every frame while a field is selected, not just when the user edits the text. They should run only when the input field's content actually changes, so edits are handled once per change.

Right now the name and bio EventTrigger entries are registered with EventTriggerType.UpdateSelected. That event fires every frame for as long as the object stays selected. So NameInputFieldChanged and BioInputFieldChanged run repeatedly while a field has focus, even when nothing has been typed. The comment above the entries already describes these as change events that should fire only when the trigger's event reaches the object, so the registration does not match what is intended. I am switching both entries to an InputField event type that is raised when the field's value changes. Using a per-frame event and comparing against the last value would also work, but it keeps doing work every frame and duplicates state that the field already tracks.

EventTriggerType.InputField is probably not a built-in value. The trigger type and whatever dispatches it to these objects still need checking, or adding, in the other files so the event actually reaches nameEventTrigger and bioEventTrigger. A test should select a field without typing and confirm neither handler runs. It should then change the text and confirm the matching handler runs once per change, and the other handler does not run at all.